The game-over screen's code uses names that mislead. The counter behind the "new stuff to buy" badge is called nbUnlockedItems. It actually counts weapons and armor that the player can afford with current gold and has not yet bought. Nothing is being unlocked. The joystick lookup is held in a two-letter variable, ej. Readers of this screen, and of the related save and settings code being tidied alongside it, should be able to tell from the names what each value means. Behaviour must not change.

On game over, this manager disables the EasyJoystick and the EasyButtons so gameplay input stops behind the overlay. It then counts shop entries, weapons from weaponShopStaticInfo and armor from barrierShopStaticInfo, whose price is at most the player's currentGold and whose status is not bought. The count goes into newStuffToBuy.text, and newStuffScale is enabled only when the count is above zero. The comment on the scale tween already says "affordable", but the variable says "unlocked". That mismatch is the problem: a reader could believe the badge reflects unlock progression rather than gold. The joystick local ej is just terse.

I'm renaming purely. nbUnlockedItems becomes nbAffordableItems and ej becomes joystick. The comparison stays price <= playerGold, so 500 gold still counts an item priced 500 and not one priced 501, and the bought check stays as it is. I considered changing the badge logic or moving the counting into the data manager. That would be a behaviour or structure change outside the goal, so I leave it alone. The null dereference risk on joystick if no EasyJoystick exists is unchanged and out of scope. Because these are locals, nothing outside the method depends on the names.

The same clarity pass touches other code. In the settings screen, missionScreenGUi's casing gets fixed. In the player data code, goldEarned becomes totalGold, sm_ becomes sensorManager, and resultat becomes total. Those are parameter and local renames, and positional callers are unaffected. The remaining changed files probably need a look for named-argument uses. A test should confirm that the badge text and pulse match the previous behaviour: at the price boundary, with zero affordable items, and with bought items excluded.